The RotationX, RotationY and RotationZ extension methods on Quaternion report wrong angles. They treat index 0 as the scalar component, but Unity's Quaternion stores x, y, z, w at indices 0–3. The angle about a single axis should come from w and that axis's component, so callers get correct rotation values.

Each helper currently computes a norm from q[0] together with another component, then returns 2·acos(q[0]/norm) in degrees. That is the formula for the angle about one axis after projecting onto the scalar part and that axis, but it assumes w sits at index 0. Unity's Quaternion indexer orders components x, y, z, w. So RotationX currently pairs x with y, RotationY pairs x with z, and RotationZ pairs x with w, which gives nonsense. The fix keeps the same formula with the indices corrected: w is q[3], and the axis components are q[0], q[1] and q[2] for X, Y and Z. I could rewrite the methods with the named fields, but correcting the indices keeps the change minimal and consistent with the existing style.

Some edge cases still need care. If w and the chosen axis component are both zero, the norm is zero and the division produces NaN. Negative w yields angles above 180. Callers of these helpers probably need checking, in case they compensated for the old values.

A test should pin down a few cases. Quaternion.Euler(30,0,0).RotationX() should be about 30, and the same should hold for Y and Z. The identity quaternion should give 0 for all three.